The settings toggle buttons (sound, music, notifications and the custom/vibrate one) still read and write their state through the old DigGame core. The rest of the project, including the sound factory that decides whether anything plays and the notification code that checks whether notifications are on, now goes through the renamed game core. The toggles need to read and change the same settings object those systems check, and save the config after every toggle, so that switching sound, music or notifications in the menu actually takes effect.

Right now the toggle's initial state comes from DigGame.cf().isSound, DigGame.cf().isMusic, or DigGame.get().areNotificationEnabled, depending on buttonType. On click it flips btnState and writes it back to the same places. It stops all sounds when sound goes off and calls updateMusic for the active scene when music comes on. Then it calls DigGame.get().saveConfig() for every button type, including the vibrate case, which changes nothing else. TORVOROFactorySound now gates playSound and playMusic on Game.config(). The notification utilities check Game.get().areNotificationEnabled. So a toggle still writing through DigGame would be out of step with the code that acts on those flags, and it probably won't compile once DigGame is gone.

I'll point every access in this class at Game. I'll use Game.config() for the sound and music flags and Game.get() for the notification flag and saveConfig. I'm choosing config() over the short cf() form because the sound factory and MainMenuSC use config(), even though DiggerStartDel still calls Game.cf() in one place. The logic stays exactly as it is: the same branches, the same side effects on FactorySoundManager, and a save after every toggle. The customButton branch doesn't touch the core at all, so it needs nothing.

A test should check a few things. Turning sound off sets Game.config().isSound to false and stops all sounds. After that, playSound stays silent because it reads the same flag. The notification toggle should flip Game.get().areNotificationEnabled. saveConfig should be called once per click for every button type. Other DigGame references across the project still need a look.